Searching by zip code sometimes fills the search with the wrong county or city. When the same county or city name exists in more than one state, the app can pick one from a different state than the zip belongs to. It can also crash when a zip's state, county or city is missing from the app's local data. Zip searches should always resolve to the zip's own state, county and city, or fall back to the server. A failed search should tell the user instead of silently stopping.

Today the zip path takes the master location from MasterLocationAccess.LookupByZip. It only asks the server, through SearchControl.PopulateSearchModelByZip, when that lookup returns null. Otherwise it fetches the state by abbreviation, then calls CityAccess.LookupCityByCityName and CountyAccess.LookupCountyCountyName with bare lowercase names. Neither name lookup is tied to the state, so a "Washington County" or "Springfield" can come back from another state. If any of those lookups returns null, the code goes on to read state.Abbreviation and the other fields anyway and probably throws.

I'll chain the lookups so each one narrows the next. The state comes from the abbreviation. The county comes from CountyAccess.GetCountiesByStateId for that state, matched case-insensitively on name. The city comes from CityAccess.GetCityItems over the ids CityCountyAccess.GetCityIdsByCountyId gives for that county, again matched by name. Each step yields null if the one before did. The single check becomes "city is null", and in that case the server is asked. I prefer this to adding a state filter inside the old name lookups, since those may have other callers, and the chained form makes every missing piece fall back the same way. A short comment will record why the order matters.

Nearby, the PopulatedByZip reset clears availableCities, which may still be null at that point, so that call needs a null-conditional. Both search catch blocks only stop the loading indicator. They should also show an alert so the failure is visible. Tests should pin that a zip in a state sharing county and city names with another state resolves to its own state's records. They should also pin that a zip whose state, county or city is absent locally goes to the server rather than throwing.